For UServer devices, the read and write self-test calls ignore the timeout the caller passes in. Reads always wait the fixed long default and writes always wait 30000 ms. A caller asking for a shorter or longer wait should get that timeout honoured, falling back to the current defaults when none is given.

In this service, GetData and WriteData both take an optional clientTimeout, but neither uses it. GetData calls UServerAPI.Instance.GetDataUserver with only the device and request, so the HTTP call falls back to its hard-coded 150000. WriteData always hands 30000 to WriteDataUserver. The optional parameter suggests a timeout that does nothing. The dispatching layer above also drops its own clientTimeout before calling GetData, so the value gets lost twice.

I'll pass clientTimeout ?? 150000 for reads and clientTimeout ?? 30000 for writes, so a null timeout keeps today's behaviour. GetDataUserver needs a new int parameter defaulting to 150000, used in place of the literal in its HTTP request. The caller in the dispatcher should forward clientTimeout, and the direct HTTP read path there should also use clientTimeout ?? 150000. Other callers of GetDataUserver keep working through the default. A test should check that a short timeout reaches the HTTP request and that null still gives 150000 for reads and 30000 for writes.